When the first project copy fails during a deploy but the fallback copy succeeds, the drivers are not installed. A successful fallback should let the deploy finish normally, with drivers installed and a zero result, as if the first copy had worked.

Deploy runs the first project copy and, on failure, tries a fallback copy that can exit through PreExitHandle. The driver step sits in an else attached to the failure branch, so it only runs when the first copy succeeds. A successful fallback therefore skips the drivers. The fix is to drop that else and run the driver block whenever control gets past the failure handling, meaning either copy worked. I prefer this to copying the driver call into the fallback path.

XCopyProject probably reports through the static bCopy. If nothing resets it at entry, an earlier failure would make a later good copy look failed, so I set bCopy to true at the start. The test puts a file where the framework needs its bin folder, deploys a framework plus a non-optional driver, and checks for a zero return and that the driver is installed. Before the driver check, it deletes the fallback's backslash-joined output.